The ETL agent's WSA data access class builds its message receiver from only the service URL and the configuration path. The database command timeout set in the agent's configuration never reaches the receiver, which probably falls back to a built-in default. Long-running receive or confirm calls can then fail or behave differently from what an administrator configured. The receiver should honour the configured timeout both when the class is first built and after the URL is changed. The class should also build again against the current integration API, with no change in how callers receive, delay or retry messages.

Right now the class creates a `Receiver` in two places: the constructor and `SetUrl`. Each time it passes only `_wsaUrl` and `_config.GetConfigurationPath()`. `Receive` calls `ReceiveBulkData` with the batch size and two out lists. `Delay`, the delay retry-list creation and the retry loop all use `ConfirmActions.Delay`. Nothing on this path reads a command timeout from `_config`, so whatever timeout the receiver applies is not under the administrator's control.

The fix is to create the receiver through `Receiver.CreateWsaReceiver` instead of the two-argument constructor. I pass the URL, the configuration path and `_config.GetDatabaseCommandTimeoutSeconds()`. Giving the timeout at creation is cleaner than setting it on the instance afterwards. It keeps the constructor and `SetUrl` identical, so switching URLs cannot silently drop the timeout. Both call sites have to change together. If I miss `SetUrl`, the receiver loses the configured value as soon as the URL is reset.

The integration API around the receiver has moved as well. `ReceiveBulkData` now takes a fourth out parameter. `Receive` has no use for it, and its own signature (`outData`, `correlData`) should stay as it is for callers, so I discard that value with `out _`. The catch block still resets both lists to empty on failure, and that behaviour does not change. The confirm action formerly named `Delay` is now `Delay0Min`. I use it in `Delay` and in `CreateDBRetryList`, `GetRetryQueue`, `IncrementRetryQueue` and `DeleteRetryQueue`. The `using Galtarix.Reporting.ETLAgent.Mapping` directive goes too. That namespace is probably no longer needed here, and other files in the agent drop the same directive.

The edge case I care about most is the retry queue. The action is stored in the database as `(int)ConfirmActions.Delay0Min`. If that integer differs from the old `Delay` value, rows queued before an upgrade would never be picked up by `GetRetryQueue`. I still need to check the enum's numeric value in the integration library. Depending on the answer, existing queue rows may need a migration. The `MSG_ERROR_CONFIRM_MESSAGES` formatting in the constructor is untouched and still fills in the retry interval and maximum retries once.

Beyond this class, anything else in the agent that constructs a `Receiver` or calls `ReceiveBulkData` probably needs the same adjustment. I should search for other uses of `ConfirmActions.Delay` as well. The configuration getter for the timeout has to exist and return seconds, which is what the receiver's factory expects according to its parameter name.

A test should confirm that the receiver is created with the configured timeout both at construction and after `SetUrl`. It should check that `Receive` still returns the two lists unchanged and yields empty lists on an exception. It should also check that a delay round trip through `CreateDBRetryList`, `GetRetryQueue` and `DeleteRetryQueue` uses one consistent action key. A separate check that the numeric value stored for the delay action matches what existing queue rows hold would cover the upgrade risk.